The API helper that hands out the risk-score call no longer builds. It has a stray leftover fragment and a second copy of the same member. I want one clean `GetRiskScoreModel` that returns a deferred call to the enroll managed portfolio service, so the project compiles again.

`GetRiskScoreModel` currently returns an async lambda that awaits `_enrollManagedPortfolioService.GetRiskScoreModel(cancellationToken)` with `ConfigureAwait(false)`. After that `return` sit two dead lines. One builds a `ResourceRequest<Questionnaire>` from a `que` that does not exist in scope. The other does a `return await` inside a method that is not async. Below the method is a second expression-bodied `GetRiskScoreModel` with the identical signature. Each of these is enough to stop compilation. This probably came from a merge that stacked two versions of the member together, and the sibling helpers show the same duplicated-member pattern.

I'm keeping the block-bodied version with `ConfigureAwait(false)` and deleting the dead lines and the duplicate. Both versions forward the same token to the same service, so the behaviour is equivalent. The returned Func stays lazy, so nothing calls the service until a caller invokes it. A test should check two things: the Func does not touch the service when it is created, and invoking it calls `GetRiskScoreModel` once with the given token and returns its `MpAssetsAllocation`.